After saving an edited key list to disk, the keys I edited still report themselves as edited, even though the list as a whole says its contents now match the file. Saving should leave every key in a clean, unedited state, so edit tracking stays consistent.

Right now the save routine sets the new file path and clears `contentsDiffer`. Each `EditableKey` keeps its own `keyEdited` flag, though, and nothing resets it. Setting a value marks a key as edited. The flag is exposed only through a read-only `KeyEdited` getter, so the list can't clear it even if it wanted to. After a save, any edited key stays flagged as edited indefinitely. Anything that combines per-key flags with the list-level flag could probably disagree with the disk.

I'll give `KeyEdited` an internal setter. That lets the list reset the flag without handing arbitrary callers a way to fake an edit. After clearing `contentsDiffer`, the save loop goes over `dictKeyFromName.Values` and sets each key's flag to false. It casts each `Key` to `EditableKey`, which assumes every stored key is editable; that's probably true for this list, but worth a check. The test edits one key through `GetKeyForEdit`, saves to a temporary file, deletes it, and asserts that `ContentsDifferFromDisk` is false afterward.